The factory methods in this class, such as newCopy, newCut, newPaste, newPasteStamper, newRedo, newSelectAll and newUndo, along with the MemberwiseClone and ToString overrides, each store their result in a throwaway local variable and then return that variable. Some of these locals have opaque names like tmp1113 and tmp1114. The same pattern appears throughout the UI classes. It adds noise and makes the code harder to read and review. The request is to tidy these methods so each one returns its value directly, with no change in behavior.

Each method here builds a value, assigns it to a local, and returns that local on the next line. For the command factories, the local is always named command and holds a freshly constructed command object, for example new CopyCommand(editor) or new UndoCommand(editor). In MemberwiseClone, the method calls ObjectImpl.clone(this), then assigns base.MemberwiseClone() to tmp1113 and returns it. ToString assigns ObjectImpl.jloToString(this) to tmp1114. Nothing reads these locals apart from the return, so they are pure clutter. The names tmp1113 and tmp1114 tell a reader nothing.

I will return each expression directly. In MemberwiseClone I keep the ObjectImpl.clone(this) call as its own statement before the return, because its side effect must still happen first. Evaluation order does not change: the constructor or call runs, and its result is returned. Return types stay the same. Where a method returns MenuCommand, returning the concrete command type directly is still fine, just as the local declared as MenuCommand was. Attributes such as JavaFlags(4227073) and InnerAttribute, and the doc comments, stay untouched.

The same cleanup belongs in the sibling UI classes, so the codebase stays consistent. That covers their MemberwiseClone and ToString overrides, the getControlID and getAttributes methods that return aggregate.getControlID() or the constant 2, getConsolidatedMeshHandle, and the constant GetHashCode. I keep the explanatory comments next to those constants. This is a behavior-preserving refactor, so no new test is needed. Existing tests should still show that each factory returns an instance of the expected command type bound to the given editor, and that ToString and MemberwiseClone give the same results as before.